The DDEX identifier-formatting code is hard to follow because its locals have meaningless names. In FormatPart the part being formatted is called text1, and in IsQuoted the open and close quote strings are text1 and text2. A reader has to trace each assignment to learn what each variable holds. These locals should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder names across the project.

In FormatPart the code reads the open and close quote characters from SourceInformation into ch1 and ch2. It then casts identifierPart to a string, called text1. A stored procedure is handled on its own path. Otherwise, if quoting is requested and text1 is non-null and not already quoted, it returns the quoted string. In every other case it returns text1, which may be null. IsQuoted reuses the name text1 for a different thing, the open quote string, alongside text2 for the close quote. So the same name means two unrelated things in neighbouring methods. I'll rename these to identifierText, openQuote and closeQuote.

I'm leaving ch1 and ch2 alone for now, so the edit stays narrow and matches the comments nearby. The matching cleanup elsewhere, such as tmp1/tmp2 in the parameter lookup and ass/p2/ds2 in the designer code, is the same kind of pure rename.

Every use must change in step, so nothing is left pointing at the old names. The null path and the check that stops already-bracketed parts from being quoted twice must not change. IsQuoted still uses culture-sensitive StartsWith and EndsWith, and I'm not touching that here.

Tests should confirm that the results are unchanged:
- a plain name gets brackets
- an already-bracketed name is returned as-is
- a non-string part gives null
- a stored procedure name is never quoted